The Metalwoof boss actor is out of step with the rest of the boss actors. Its audio calls still use the old per-boss sound list entries, and its "leave and move to another spot" transitions use a state name that the shared boss state set no longer uses for that purpose. Other bosses such as Tinycom, the dog tank and the sentry gun are being moved to the shared sound ID table and the common state names. Metalwoof needs the same treatment so the project builds, its teleports, attacks and footsteps play real sounds, and its relocation behaviour keeps working.

Right now the Metalwoof actor plays every effect through SoundEffectList entries: Metalboss_DogStuff, Metalboss_Bone, Metalboss_Puppies, Metalboss_Shoot, Metalboss_Laser, Metalboss_Disappear, Metalboss_ReAppear, Metalboss_TeleportOut, Metalboss_Flip, two generic Footstep entries, two Metalboss_Footstep entries, and Explode_KnockOutLowerPlane. Whenever m_fEscapeTimer has run out and HasAlternateSpots is true, it switches to BossStates.Escape. It does this in five places: the idle check, the end of the puppy blast sequence, the end of the summon sequence, the end of the rush sequence, and the post-intro idle. The neighbouring actors are moving to a single SndID table and to the shared BossStates and States names, so this file has to follow.

For the state, the name to use is BossStates.Exit. The pattern in Tinycom is that re-entry after relocating goes to BossStates.Enter, so the leave side pairs with Exit. The handler near the bottom of this file sets the TeleportOut animation in its Constructor, which is probably the Exit handler that the Escape calls were meant to reach. I still need to confirm that the FSM registers that handler under Exit and that it picks the alternate spot the way the old Escape path did. One call site writes Boss.BossStates with the full prefix and the rest use the short BossStates. I keep each one as it is and change only the member.

For sounds, I map each call to the closest SndID entry rather than adding new IDs. Both teleport-out variants, Metalboss_Disappear and Metalboss_TeleportOut, become MetalWoofTeleportOut. Every Metalboss_ReAppear becomes MetalWoofTeleportIn. The laser uses MetalWoofLaser, the turn in the rush uses MetalWoofTurn, and the puppy spawn uses MWoofSummon. The missile, bone and bullet shots all use MWoof_ShootDog, since I don't see separate entries for them. The lower-plane knockout uses ExplosionBig_Generic. The rush footsteps on frames 3 and 6 currently use generic Footstep_1/2 in one branch and Metalboss_Footstep_1/2 in another. Both branches become MetalWoofClone_Step1 and MetalWoofClone_Step2, so the walk sounds the same in both. I could add dedicated IDs for the bone and bullet shots, but that means touching the audio table and its content, and it is simpler to reuse what exists for now.

There is one edge case worth checking. The missile and the bone spawn in the same tick, so MWoof_ShootDog is requested twice back to back. I need to look at whether AudioManager stacks or dedupes identical requests, because a doubled shot could sound louder than intended. Every call keeps its IsVisibleOnScreen guard. The frame-47 explosion still sits under the HasJustChangedFrame check, and the red flash logic on frames 47 and 49 is unaffected.

Other files are getting the same migration: Tinycom, the dog tank, and the sentry gun, where the stale NBug using goes away. Any remaining SoundEffectList or Escape references elsewhere will break the build once the old names are gone, so I should search the project for them after this.

A test should confirm that the project compiles without the old enum, and that a Metalwoof fight on a map with alternate spots goes into Exit once m_fEscapeTimer reaches zero, from each of the five call sites. It should also confirm that the boss comes back through the re-entry path afterwards. On a map without alternate spots, the same moments should call GotoNextState instead. Finally, it should check by ear that the teleports, shots, summon, laser, turn, footsteps and explosion each produce a sound.